Several event handlers across the app have leftover names such as Frm2_TextAvailable, ResForm_TextAvailable, CDSelectClick2, checkButton_Click and recCapEnd. These names say nothing about which dialog or action they handle. That makes the wiring hard to follow and easy to mix up. Each handler's name should say what it responds to, with no change in behavior.

In this file the rename dialog's callback is named Frm2_TextAvailable. It is attached to the TextAvailable event in two places, both following the same pattern: take the selected ListViewItemsData, open a FileRename with ItemsName, set the Owner, subscribe, then ShowDialog. The callback renames the item using the current selection. Its comment notes that it depends on the dialog having been opened for that same item. The name "Frm2" refers to nothing in this code. I'm renaming it to FileRename_TextAvailable so it follows the Source_Event convention and matches the dialog type it listens to.

This is a pure rename. Both subscriptions have to switch to the new name, or the build breaks. The same cleanup goes into the other files: ResForm_TextAvailable becomes VideoDownloadAdd_TextAvailable, CDSelectClick2 becomes DvdDrive_Click, checkButton_Click becomes RetryBurn_Click, and recCapEnd becomes RecordingEnd, with every subscription updated to match. Any XAML that refers to these handlers by name still needs a look.

I'm leaving the selection-dependence and the repeated Tick subscriptions untouched, because they are out of scope here. A test only needs to confirm that renaming an item still updates the list entry.